Fees made for a car bill are worked out from weight alone. Each order on the car gets charged on its net loaded weight, and the rates in a fee group can only use that weight (tons or kg) or a flat count. Some carrier and customer rates are priced per piece or per cubic metre. Those rules currently give the wrong amount or no usable quantity. The car bill's payables to the carrier and the order receivables should also be charged on the order's loaded pieces and volume, so that piece- and volume-based rates come out right.

For each order on the car bill, the car-bill fee routine groups TrkTransBill by OrderBillID and sums the net weight, which is TransBillWT less TansBillBadWT less TransBillSmallWT. When lType is 0 it passes that one figure to TrkOrderBill.MakeOrderFee, together with the car's cost fee group and its carrier. MakeOrderFee only knows dWT, so a rule whose unit is pieces or volume has nothing right to multiply by. The fix has two parts. MakeOrderFee must take a quantity and a volume alongside the weight and choose among them by the rule's unit. The callers must then supply those figures.

In this file I extend the same grouped query so the per-order weight sum stays as it is. I add sums of coalesce(TransBillQty,0) and coalesce(TransBillVol,0). Pieces and volume are not reduced for damage or loss. I only have loaded counts, and the task asks for loaded pieces and volume. I pass the new columns in MakeOrderFee's new order, which is pieces, weight, volume. All three go through SB_MyVal and CDec, as the weight already does, so nulls are handled. The alternative is to have MakeOrderFee re-read TrkTransBill itself. That would split the logic away from where the weight is already summed, so I keep the summing here. GenerateOrderBillFee, the receivable path for lType 1, uses the order's own quantity and volume counts. I still need to check every other caller of MakeOrderFee against the new signature.

A test should load a car bill with more than one transport line per order and give the carrier fee group per-piece and per-m³ rules. It should then check that the payable equals unit price times the summed pieces or volume, that range and MinFee limits still apply, and that weight-based rules are unchanged.